The authorization attributes on the consumable purchase order (PedidoConsumivel) and its line items keep the domain service from their first check and reuse it for every later check on the same attribute object. The context that a later call brings is ignored once something is stored. A later request can therefore be judged by an earlier service's IsSecure flag and headers. Each check should use the service from its own authorization context. When no context is given, as when code calls Authorize directly, the check should use the service passed to Authorize, or the current request's HTTP headers when none was passed.

Today every IsAuthorized in this file looks up PedidoConsumivelDomainService from the authorization context only while the _domainService field is still null. After that first lookup the field keeps the service, and every later call on the same attribute instance uses it without looking at the context it receives. Authorize also writes the field, and the existing comment says it overwrites it on every call. So a service that Authorize stored, or one found by an earlier pipeline call, stays on the attribute afterwards. The IsSecure short-circuit and the headers sent to BeltaroAutorization.ValidateAuthorization then come from that stored service and not from the current request.

The cause is that a field on an attribute serves two purposes. Attribute instances are probably reused across operations and requests, so the field holds state that lives much longer than one check. Authorize still needs a way to hand its service to IsAuthorized, because it appears to call the check with no context. Caching whatever the context yields is the unwanted part.

The fix is to resolve the service into a local variable on each call. With a non-null context the service comes from authorizationContext.GetService and the field is not read. With a null context the field is read, which is exactly what Authorize stored. IsAuthorized never writes the field, so one pipeline call no longer affects the next. I considered removing the field and passing the service some other way, but Authorize probably has to go through the base check with a null context, and the field is the only channel for that. Keeping it, and reading it only when there is no context, is the smallest change that fits what the code already does.

Several edge cases change. If a context is present but contains no PedidoConsumivelDomainService, the lookup yields null and the check falls back to ServiceHelper.GetHttpHeaders, even if Authorize stored a service earlier. Before, the stored service would have been used. With a null context and nothing stored, the result is again the HTTP headers. Authorize(null) still leads to the header path, because Authorize overwrites the field with null. IsSecure must still be exactly true to skip validation. The permission keys stay as they are, including the line-item attributes that check against the order's key.

The same pattern appears in every attribute class in this file: Update, Insert, Delete and Query for the order, and the corresponding checks for its lines. All of them need the same treatment, and the doc comments that describe the caching behaviour need rewriting. Similar attributes for PedidoCompraProduto and SugestaoCompra use the same caching pattern and should get the identical fix so the behaviour is consistent. Any other generated attribute files in the project probably need a look too.

A test should run two checks in a row on one attribute instance. The first context carries a service with IsSecure true and the second carries one with IsSecure false. The second check must reach ValidateAuthorization with the second service's headers. The test should also confirm three more cases. A context-supplied service wins over one that Authorize stored earlier. A null-context check after Authorize(service) uses that service. Authorize(null) falls back to the request headers.